The simulation-mode factory does not bind cleanly to the simulation-mode enum on MultiPlexModel, which the Wellcorp line model stores as its SIMULATION_MODE setting. The unqualified mode type can be taken for the wrong thing, so the line model cannot reliably get the mode object it needs. The factory should accept exactly MultiPlexModel's mode enum, so pipeline and well runs build in every mode.

Today getSimulationMode takes a parameter typed as plain SimulationMode, and its Case labels use the same bare name. This code lives inside the multiplex.simulationmode namespace, and VB names are case-insensitive. So the bare SimulationMode probably resolves to the enclosing namespace, or to some other type, rather than the enum nested in basemodel.MultiPlexModel. The new WellcorpCorrosionModel inherits MultiPlexModel and imports this namespace. It and its tests pass MultiPlexModel.SimulationMode values, so the factory has to take exactly that enum. I could rename the namespace or add an Imports alias, but either would touch every file in the namespace and every caller. Fully qualifying the parameter and each Case label as basemodel.MultiPlexModel.SimulationMode is local and unambiguous, and the mapping from mode to class stays the same.

I still need to check that the enum really has every member the factory names, FLOW_ONLY through SENSITIVITY. The line-run tests refer to a KNOWN_FE2 value, while the factory uses KNOWN_FE2_PLUS, so the member names need a look. Any other callers that pass the old type also need a look. A test should check that each enum value yields the matching mode class. The pipeline tests that set SIMULATION_MODE and run to Finished then exercise the path end to end.